Two calls that fetch the details-instructions attribute force the failure item into IAttr first, once when building repair text and once for the root node's failure strings. These casts should go so the items are passed as they are, without changing the details text that comes out.

Today, when conditionSet.UseDetailsInstructions is set, the repair-text code calls Condition.GetAttributeValue with item cast to IAttr. The fRoot branch does the same with ((fRoot)pTree).FailureItem. In both places the result is trimmed. If it is non-empty, it goes with the item's name: in repairText after it as "name\ndetails", and in FStrings as a separate FailureString placed before the node name. The explicit cast ties these call sites to the IAttr interface. Since GetAttributeValue is probably being reworked elsewhere to take the item types directly, the cast is at best redundant. At worst it steers the call to an overload I no longer want. So I am dropping the cast rather than keeping it and adding a bridging overload.

I leave the rest as it is. The trimming, the formatting and the order of details and name stay the same. A null return would still fail on Trim(), just as it does now. I need to check every other caller of GetAttributeValue that still passes an IAttr, and confirm overload resolution picks the intended method. A test should show that the details text still appears after the name in repairText and ahead of the name in the root FailureString list, and that an empty attribute yields only the name.